The event mission map model cannot yet be driven from server responses the way the appeal event screens need. Today there is no way to apply the per-mission state in a "user_event_mission" block to one map and recompute the map's status from it. There is also no way to learn which missions were newly cleared by an update, so the clear animation can play. Screens also need to know whether a map is before its open date, cleared (including complete), or has no mission selected. Finally, they need a way to drop in-progress mission selections without losing missions that are already cleared.

Right now UserEventMissionMapData holds a map's mission content entries in userMissionContentData, along with selectMissionIds and a mapStatus that CheckMapStatus computes. UpdataMapData takes a clear count. What it lacks is any way to take a server payload and push it into those entries. Callers would have to walk "user_event_mission" themselves. Each UserEventMissionContentData already has UpdataUserMissionContentData taking AppData and an event id, and ReleaseMissionContent, so the pieces are there but nothing ties them together at map level.

I'll add SetUserMissionContentData(eventId, appData). It iterates the "user_event_mission" map, parses each key as a mission id, and only updates entries this map owns. The payload is keyed by mission id and may include other maps' missions, so unknown ids are skipped silently. After that it calls UpdataMapData. If "all_mission_clear_count" is absent I fall back to the current allMissionClearCount rather than zero, so a partial response doesn't reset progress.

For the clear animation I considered having the content data flag itself on transition. A simpler approach is to diff at map level. UpdateUserMissionContentData snapshots the ids whose missionStatus is CLEAR, applies the data using this.eventId, and records the ids now CLEAR that weren't before into clearMissionIds. The list is replaced on each call, so it always reflects only the latest update and stale ids don't accumulate. It starts as an empty list, not null, so readers never null-check.

The convenience properties are thin. isCloseDate uses AppDateTime.IsFuture on the map's openDate. isClear accepts both CLEAR and COMPLETE. isNotSelect checks NOT_SELECT. ResetMissionStatus releases every mission that isn't CLEAR and is either selected or ACTIVE. It then clears selectMissionIds and recomputes mapStatus through CheckMapStatus. The CLEAR guard matters, because releasing a cleared mission would lose its status. Alongside this, the content data gains score/displayScore/scoreProgress, an animation flag, and a status-setting SetMissionContent overload. The event play result starts parsing appeal points and open_map_ids, which is probably where this map update gets triggered. Callers in the appeal event panels still need a look to switch over.

Tests should pin down several cases. Ids not in the map are ignored. A missing clear count keeps the old value. A mission already CLEAR before an update does not appear in clearMissionIds, while one that turns CLEAR does. A second update with no new clears empties the list. ResetMissionStatus leaves CLEAR missions untouched, releases ACTIVE or selected ones, and leaves selectMissionIds empty.